When the Action dialog is opened modally and the user presses OK with a panel that cannot be saved, such as an Execute action with an empty command, the "Cannot Save Action" message appears, but under Mono the dialog still closes as if OK had succeeded. The user loses what they typed and cannot fix it. A refused save should leave the dialog open with its result unset, and only a successful save should close it with OK. The display tests should drive the dialog modally, the way the host does, so that they catch this.

Today btnOK carries the OK DialogResult. btnOK_Click calls _ActionCtl.Save(), and when Save returns False it sets _CancelClose. The Action_Closing handler then cancels that one close and resets the flag. This relies on the close request arriving as a Closing event that can be cancelled. Mono starts closing a modal form as soon as its DialogResult is set, so the cancel does not hold there, and a failed save still closes the dialog with OK.

The fix is to stop giving the OK result up front. btnOK_Click should return straight away when Save fails. On success it still deletes the edited action if its type changed, then sets Me.DialogResult to OK and closes the form. With that, _CancelClose and Action_Closing are no longer needed. I could keep the Closing hook and try to make it work on Mono, but racing the runtime's close logic is fragile, and setting the result only after Save accepts says what we mean. For this to work, btnOK's DialogResult in the designer must be None, otherwise clicking it still sets OK before the handler runs. I need to check the designer file and clear that property. Cancel stays as it is.

The test helper AddAction calls F.Show() and then clicks OK, so it never exercises modal behaviour, and that is why the bug went unnoticed. I will rewrite it to call ShowDialog. The panel setup and the OK click move into a Shown handler. The helper collects the message-box texts through Answering, then adds the ShowDialog result as a string. A modal dialog that stays open would hang the test. So if DialogResult is still None after OK, the handler clicks btnCancel to end the loop, and the result reads "Cancel".

That gives clear expectations. The empty Execute command should give exactly the message "Cannot Save Action: OK" followed by "Cancel", and B.Actions.Count should stay at 2, so nothing was added. A valid Execute command with "notepad.exe" should give just "OK", with no messages. Other callers ignore the returned list, so they keep working, but they do not check that their dialog closes on its own.

One edge case: in edit mode with a changed type, the delete still happens only after a successful save, so a refused save leaves the original action in place. I should make sure the Shown handler runs before anything in the modal loop could block. Answering probably handles the message box that Save raises while the click is in progress.